Crashing cops has no escalation today: however many police cars the player wrecks, no reinforcements arrive. I want each run of eleven crashes since the last wave to bring a wave of three cops. They should come from behind the player, out of its sight, and chase like any other cop. The next wave should need eleven more crashes, so pressure rises as the player keeps wrecking pursuers.

Cops now only enter through the normal stage population, and the crash count the game reports as "CARS n" drives nothing. I am adding a small component to the Spawners prefab, next to StagePooler, where the scene set-up in Scenes builds it. Each frame it asks GameManager whether a wave is due through CallSwat and, if so, calls ScheduleNextSwat. I still need to check those two calls: their counting from the last wave has to give the eleven-crash rule. The component does nothing before the game starts or after game over. It picks from gm.enemyCars rather than a separate prefab, so the wave reuses CopAI and chases the way every cop does. Cops are placed in a column along -player.forward, starting at spawnDistance 50 and spaced by 10. Their y is set to 0 and each faces the player.

The test boots, clears the scene, and puts a wall 30 units to the player's right. It drops a cop on the wall and reads the CARS count after one frame. Before the eleventh crash it asserts there are no root-level active CopAI objects. After it, it expects exactly three, each more than 45 units behind along P.forward. After 30 more frames there must still be three, so no duplicate wave appears. Each must move toward the player faster than 15.